The Mac reader's Remote class always talks to the hard-coded production book service and the Oxford dictionary API. Nobody can point a build at a local or test service without editing source, so exercising login, licence and dictionary flows means hitting the real endpoints. We want SPIRAL_WEBSERVICE and SPIRAL_DICTIONARY environment variables to override those two addresses, with today's addresses kept as defaults. This file must also keep compiling now that the shared data types live under spiralreadermac, and the service's success flag should be read reliably.

Right now Remote holds WebService and URL_OxfordApi as fixed strings, and every service call goes through them. Each is initialised once, so the simplest override is to read an environment variable in the initialiser and fall back to the existing literal with a null-coalesce. A config file or settings screen would be heavier than a developer-only override needs. Because these fields are set when the type initialises, the variable has to be set before Remote is first touched. Changing it later in the same process does nothing. Also, ?? only catches null, so a variable set to an empty string is used as-is rather than falling back. I accept that rather than adding whitespace handling.

The shared types have moved into a class named DataClass inside the spiralreadermac namespace, so the old using DataClass directive no longer resolves. The other files switch to using static spiralreadermac.DataClass, and I do the same here so the nested types keep their short names.

In the login and licence-fetch paths, result_json is a dynamic from JsonConvert.DeserializeObject. The if tests result_json.success directly and leaves the conversion to the runtime binder. Casting it to bool makes that conversion explicit. A success value that is not a boolean still goes through the runtime binder at the cast, just as in the bare if.

A test should start the program with both variables pointing at a stub server and check that requests reach the stub. It should also cover success true and success false responses from both calls, and confirm that with the variables unset the defaults are still used.